The power-buying handler stores the clicked button's PowerDetails in a local named temp. The same kind of placeholder name turns up across the power, coin and bullet code. A reader can't tell what the value holds without tracing it back. I want these locals and parameters renamed to say what they mean, with behaviour left exactly as it is.

In the purchase handler, temp is the PowerDetails component fetched from the clicked gameObject. It is read for coinCost in the affordability check, which tests coinCount() greater than coinCost minus one while buttonCount is below 3. It is read again for the negative charge passed to coinCounter, for index when toggling children of selectivePower and powerSelectingWindow, and for the coinMove coroutine. Calling it details makes every use read as "the power's details." I'm renaming the one local rather than inlining repeated GetComponent calls, because that keeps a single lookup. I'm also leaving the odd cost-minus-one comparison as it is, since this is a pure rename.

The rest of the set follows the same idea in sibling code: countCount becomes coinCount, newX becomes newBullet, TempObj becomes touched, coinCounter's parameter text becomes count, x becomes target, and enimeObject becomes enimeAttackValue. Comments that cite those names need updating alongside. No test should change. A quick check that buying with exactly enough coins still succeeds, and that the fourth purchase is refused, confirms nothing moved.